When a ROI analysis script is normalized, text inside quoted strings sometimes gets corrupted. A short quoted value can match elsewhere in the script, or inside another quoted value, and get swapped out. Quoted literals should pass through normalization exactly as written, while the rest of the script is still normalized.

Today the code takes each entry in subScriptStrings and gives it a key built from a timestamp plus a running number. It then calls normalizedScript.Replace(subscript, key) on the whole script. That plain string replace hits every occurrence, not only the one inside quotes. A short literal, say a name that is also a substring of an observable name or of a longer literal, gets swapped in unrelated places. The restore pass later puts those spots back as the literal, so text outside quotes can change too. Empty strings still get a key, but the replace skips them.

I'll instead do a single Regex.Replace over the pattern for a quoted span, non-greedy, so each literal is stashed by position and replaced by its key wrapped in quotes. The restore then swaps only the quoted key for the quoted value. Empty literals now get replaced by their keys as well. A test should normalize a script whose quoted text overlaps an observable name and assert that the literal stays unchanged while the rest is still normalized.